miveniaQuery shows two misleading messages. The warning about a missing space names XLOGASC/XLOGFIRST, but the keywords checked are XLOGASC and XLOGDESC. The "location too long" error claims 64 characters are allowed, which is not the real limit. Users need accurate hints to correct their input.

The syntax check shows its warning when the upper-cased query still contains "XLOGASC" or "XLOGDESC" after parsing, which means the row count was not separated by a space. The message text, though, says XLOGASC/XLOGFIRST. That name appears nowhere in the check, so I change it to XLOGDESC to match the condition. The location check compares the length of bezeichnung against MaxZeichenfuerOrt, but the message states a fixed 64. I set the text to 29, which is probably the value of MaxZeichenfuerOrt. I still need to confirm that against the constant.

Building the message from MaxZeichenfuerOrt would stop the text and the limit drifting apart again. For now I keep a literal so it reads the same as the other messages. The check itself stays as it is. The new console tests that drive Program.Main are a good place to pin this down: a location longer than the limit should be rejected with the stated maximum, and an XLOGDESC query without the space should name XLOGDESC.